The mobile commissioning view models still refer to the old RendarelStrings resource class and to old dialog enum members (DialogMessageType.Alert, DialogButton.Ok). Along with them sit using directives that are no longer needed. The BLE password view model needs to use the current ApplicaStrings resources and the current dialog API, so that it builds and behaves the same as its sibling view models. Its success and failure messages should appear as information dialogs with an OK button.

Right now the BLE password handler checks that the channel is a CommChannelBluetoothLE and calls SetChannelPassword inside a loading operation. When it gets a non-null result, it closes the workspace on success and shows a message either way. All of its text comes from RendarelStrings, and its dialogs use DialogMessageType.Alert with DialogButton.Ok. The resource class and the dialog members are being renamed across the project: the other view models move to ApplicaStrings, DialogButton.OK and DialogMessageType values such as Information and Warning. This file has to follow or it will stop compiling.

I'll keep the control flow exactly as it is and swap in PleaseWait, Bluetooth, OperationComplete and UnableToCompleteOperation from ApplicaStrings. There is no Alert any more, so I have to pick a message type. For this result message I'll use Information in both branches, which matches the BLE rename view model's choice for its combined complete/failed message. Error or Warning would also be possible for the failure branch, but I'll keep parity with that sibling. A null result still shows no dialog, and the unawaited Close(true) call stays unawaited.

I'll also drop the now-unused usings: Components.Services.Contracts, Core.Exceptions, Targeting.TargetLayers and Targeting.Utilitites. Before removing each one I'll check that nothing in the rest of the file still depends on it. Other view models need the same rename. A test should check three things: a true result closes the workspace and shows OperationComplete with OK, a false result shows UnableToCompleteOperation, and a null result shows nothing.